When properties are collected across a type's inheritance chain, an overridden property appears once for each class that declares it. Callers then see the same property several times. Each property should be listed once, at its most derived declaration. The comment on the field cache also wrongly claims the cache ignores binding flags.

The property walk starts at the type and follows BaseType. At each level it calls GetProperties with DeclaredOnly and appends everything to propertyBuffer. An override counts as declared on every class that overrides it and also on the base that introduced it, so it lands in the buffer several times. Because the walk runs from most derived to base, the first copy of a name is the one I want to keep. So at each level I add only the properties whose Name does not already exist in the buffer. I materialise the filtered set with ToArray before AddRange, so the check runs against earlier levels only and the buffer is not read while it is being filled. Separately, the GetAllFields comment says the cache is keyed by type only, but the lookup uses (type, bindingFlags), so the comment needs correcting.

Matching by name alone also collapses base members hidden with new, and overloaded indexers that share the name Item. These two cases need a look on their own. A test should build a base class with a virtual property and a derived class that overrides it. It should then check that exactly one entry comes back and that its DeclaringType is the derived class.